The configuration pages can't do three things today. They can't show or save a default managed group. They can't list the user's groups when picking which groups are auto-recorded, or tell that a saved recorded group is no longer among them. They can't list the system information reports the gateway writes. Each of these needs an entity that does not exist yet, so the pages have nothing to bind to.

The settings entity in Proxy.Entity.Web has flags such as RecordingSupported and AutoRecordingSupported. It has nothing for a default managed group, yet the settings loader wants to fill DefaultManagedGroupId and DefaultManagedGroupName as string settings. I add both as StringSettingItem properties. AutoRecordingGroupsList has GroupsArray and a GroupsDisplayList getter that builds its text from GroupsList, but nothing fills GroupsList from the user's UserGroupCollection. I am making the class partial and adding a method that rebuilds GroupsList from the groups, using the parent-path name when there is one. The method clears any cached display text so the getter rebuilds it. It returns false when a stored id is not a valid Guid or matches no listed group, so the dialog can flag that the recorded group is missing. An empty GroupsArray passes trivially.

For the reports grid, I add a plain SysInfoReport with file name, generation time, display string and size, plus a ProxySysInfoCollection on ProxyCollectionBase. The gateway manager fills only name and time, so Size stays zero for now. Tests should pin down that the check returns false for unknown and malformed ids and that a cached display string is reset.